The edit-mode switching code in this view is hard to read and easy to break. The current edit mode is tracked as bare numbers 0, 1 and 2, so every comparison and every undo record has to know which number means which mode. The mask-rectangle move handler uses an object parameter named like event args, and args named `m`. Two comments are misleading: one names the wrong canvas. I want named modes, clearer handler parameters and accurate comments, with the same behaviour, including undo, so later changes to modes don't quietly break.

Today the handler that switches into mode 1 reads `editState.EditType` as a plain number. If it is not already 1, it builds an undo entry. From 0 the entry re-checks the `RemoveWaterMarkSec` radio button and restores `EditType` to 0. From 2 it re-checks `pathMarkSec` and restores 2. Then it sets `EditType` to 1 and enables the contrast button when there is an order number, any mask child, or more than one child on `SmartModeCanvas`. The numbers carry meaning that only comments and the radio button names reveal.

I'll compare against `Position.None`, `Position.Face` and `Position.Body` instead of 0, 1 and 2, and use those values both when setting the mode and inside the undo records. Changing only the comparisons isn't enough. The undo record sets the property back by name via `RecoverProperty`, so the stored value has to match the property's type. If `EditType` becomes the enum while the record still holds an int 0, restoring would probably fail or misbehave. So every write of `EditType`, and every undo record that stores it, must use the enum.

Other places that read or write `EditType`, and any bindings or converters that assume an int, still need a look. The "mode 1" wording in the existing comment stays accurate only if Face keeps the value 1. I'd rather keep that mapping (None 0, Face 1, Body 2) than renumber, so anything persisted or compared numerically elsewhere keeps working.

In `OnMaskRectMoved` the first parameter is the sending `MaskRecangleControl` but is named `e`, and the real args are named `m`. I'll rename them to `sender` and `e`, the usual event-handler shape. The logic stays the same. ActionType 0 pushes a delete record, removes the rectangle and clears `activeMaskControl`. ActionType 10 stops drawing. Any other value becomes `drawState`. The early return when `SmartModelBT` is unchecked, or when the sender isn't a mask rectangle, is untouched. This is a pure rename, so I don't want any change of behaviour here.

The comment above the contrast-button check talks about `ImageMaskCanvas`, but the code checks `SmartModeCanvas`. The real reason for comparing with 1 is that its first child is the result thumbnail, not a smart mark, so I'll say that. It then matches the matching comment in the sibling handler that removes the current model control. In the path-release handler, the comment claims the release point becomes the next stroke's start point. That is more than the code there guarantees, because whatever starts the next stroke may set `pathStartPoint` again. I'll drop it rather than leave a claim I haven't confirmed.

Tests should check the undo round-trips. Switch from None into Face, undo, and `EditType` is None with `RemoveWaterMarkSec` checked. Do the same from Body and `pathMarkSec` is checked. Switching into Face while already in Face pushes nothing onto the undo stack. For the contrast button: one child on `SmartModeCanvas` with no order number and an empty mask canvas leaves it off, and a second child turns it on. For mask rectangles, ActionType 0, 10 and a resize value still delete, stop drawing and set `drawState` as before, now that the parameter names have changed.